When an install is cancelled from a progress handler, the run should end with the cancellation exception the caller expects. It should not fail inside the helper that preserves the exception's stack trace before it is rethrown. Any exception type should come back from that helper intact, and the helper should never throw.

PreserveStackTrace takes the exception's data through GetObjectData into a SerializationInfo. It then registers the exception with an ObjectManager under a cross-app-domain StreamingContext and calls DoFixups. That round trip moves the current trace into the part a later "throw e" leaves in place. The catch is that the fixup needs a deserializing constructor. Some exception types probably don't have one, for example our own CancelledException may not. For those, DoFixups or GetObjectData throws, and the helper replaces the real exception with a serialization failure at exactly the moment the caller is about to rethrow.

I'm wrapping the whole round trip in a catch-all and returning e either way. I considered testing for the constructor first, but that only covers one way it can fail, and any other failure would still escape. A failed round trip just means the later throw starts a fresh trace, which is acceptable, and the doc comment now says so. The test cancels a win64 install from inside Progress. It asserts that Run throws CancelledException and that the package is not reported as installed.